When pre-generated or stored items don't fit in the grid inventory, the callback that deals with them is named with a misspelling that also reads as the opposite of what it does. It should be renamed so the name matches its purpose and readers aren't misled.

The private method UnhadleItemWithNoPlace is called in three places during item setup. Each time, it runs after TryAdd-style placement fails for an item, right after the item's GameObject has been set inactive. The name has a typo ("Unhadle"), and "Unhandle" suggests undoing something, when the method is really the hook for handling an item that found no place. Its body is currently empty. I'm only renaming it to HandleItemWithNoPlace. Adding behaviour to it is a separate decision, and mixing that in would blur a pure cleanup.

Since the method is private, every caller sits in this class: the pre-generated items loop, the dictionary loop over stored items, and the second pre-generated branch. All three need updating along with the declaration. It's probably worth a quick project-wide search for the old name to rule out reflection or string-based references, though a private method is unlikely to have any. There's no runtime change, so a successful compile is the real check.